The plus-fifty discard confirmation overlay, shown when a discard would count +50, no longer fits the shared UI kit. The kit's font roles, button styles and feedback cues are being folded into a smaller common set, and the old names are going away. This overlay still asks for the old heading, regular and bold fonts, an "action" button style, a select sound on its buttons and its own prompt cue. It should use the shared roles like the other screens so it builds and looks, sounds and behaves like the rest of the app. Layout, sizes, colours and button wiring should stay as they are.

Today the overlay builds a card with a hand icon, a 26-size title, a 13-size wrapped body at width 340 and an amber capsule with "+50" and a "counted" label. Below that sit two buttons: a wider 150-wide throw button wired to ConfirmPendingDiscard and a 120-wide undo button wired to CancelPendingDiscard. It pops the card, shakes only the icon and plays Cue.PlusFiftyPrompt. Its text asks for KkFont.Heading, KkFont.Regular and KkFont.Bold. The throw button uses ButtonStyle.Action, and both buttons use Cue.SelectPrimary. Those names belong to the older vocabulary that the kit is retiring, so this file has to move to the consolidated names.

I map each old name onto the role it meant, not onto whatever looks closest. The heading becomes KkFont.Title. Regular body text becomes KkFont.Body and bold becomes KkFont.BodyBold, matching how the onboarding, themes and settings screens are being converted, including Display becoming Title and SemiBold becoming BodySemiBold there. The throw button keeps its emphasis through ButtonStyle.Primary, the shared name for the main action, and undo stays Secondary. Button taps use the general Cue.UiTap. The overlay's bespoke prompt sound gives way to the generic Cue.Notice. I could keep aliases for the old names so this file needn't change, but that would leave two vocabularies alive and defeat the consolidation.

One thing to be careful about is that these renames are not all purely cosmetic. Swapping a dedicated prompt cue for Notice, and the select cue for UiTap, may change what the player hears. Title and BodyBold may also not match the old fonts' exact weight or metrics, and the fixed 340 width on a wrapped 13-size body could then wrap differently. I keep every size, colour, padding, width and height value untouched so any visual drift comes from the font roles alone. The confirm and cancel wiring stays the same, and the overlay still does not close itself.

Every other caller of the old font, style and cue names has to move too. Other screens are moving in the same sweep, with parameter renames like stroke, strokeWidth, parentWidth, align and gap, and whatever is still unconverted probably needs a look before the old names can go. A test should check that the overlay builds and shows both buttons. It should also check that throw calls ConfirmPendingDiscard, undo calls CancelPendingDiscard and Cue.Notice plays once when the overlay opens.